The version-comparison helper in the common utilities uses a vague local name, `templen`, for the longer of the two version segment counts. That makes the padding and comparison loops harder to follow. The variable should say what it holds, with no change in behaviour.

The method splits `oldFileVersion` and `newFileVersion` on dots. It takes the larger of the two segment counts and stores it in `templen`. It copies each array into a list and pads the shorter one with "0" up to that count. Then it walks both lists comparing `int.Parse` of each segment. The name `templen` hides that the value is the maximum segment count that both padding loops and the comparison loop depend on. I'm renaming it to `maxLength` everywhere it is used: the declaration, both padding loops and the comparison loop.

This is a pure rename. I'm deliberately not touching the ternary, the padding logic or the parsing, so there are no new edge cases. Non-numeric segments would still throw from `int.Parse`, as they do today. Existing tests should simply keep passing. A useful one to pin down is that versions of unequal length, like "1.2" against "1.2.0", still compare as equal.